Several user-maintenance paths leave stale or wrong data. When a deleted user's references are cleared, their leaves of absence stay behind in the leaves store, so reports still list absences for people who no longer exist. Changing a user's email to a mixed-case address should still let them sign in with the lowercase form, and the old address must stop working. The Active Directory sync should refresh more than display names: job title and company too, without granting roles to users whose directory entry says they are not administrators. The tests should cover all of this.

Today the user service test covers three areas. It changes an email and checks that login works with the new address. It clears references of deleted users and checks that their timelines disappear. It runs the Active Directory refresh and checks name, job title, company and roles for one directory entry. None of these checks catch the gaps I care about. The email change uses an already-lowercase address, and nothing asserts that the old address is rejected. Leaves are not touched at all. The directory test only has an entry with administrator rights, so a non-admin entry is never exercised.

The leaf problem is the clearest. `LeaveService` only reads leaves.json. The loop over deleted users in the user service removes other references per user but never reaches the leaves store, so absences for deleted user 2 survive. I'll give `LeaveService` an `IUserDatabase` dependency and a `RemoveReferencesToDeletedUsersAsync` that collects the ids of users marked deleted, querying with `IncludeMarkedAsDeleted`, and removes their leaves in one store update. The user service calls it once before its per-user loop, which is cheaper than one rewrite per user. That means the user service now needs `_leaveService` injected, so its constructor and the DI registration still need a look. In the test I'll seed leaves for user 2 and for user 1 and assert that only user 1's remains.

For the directory refresh, the method is really about more than names, so I'm renaming it to `UpdateUserDetailsFromActiveDirectoryAsync`, and the test calls it under the new name. I'll add user 5, "ann", with a directory entry that has `administratorRight` "false", a title and no email. The test should pin that her name and title are taken, that she still has zero roles, and that the earlier cases keep working: title trimmed of the "#12" part, company trimmed, Administrators kept for the admin, and bob's roles emptied because he has no directory entry. Adding her also extends the expected username list for the duplicate rename to include "ann" unchanged.

Several paths write a user back as a whole copy, so one writer can overwrite values another writer saved in between. I'm making `ServerUser.With` return a `ServerUserUpdater`, a user id plus a function applied to the user as stored. I'm adding an `IUserDatabase.SaveAsync` overload that finds the stored user by id inside the store update and replaces it with the applied result. The plain whole-object `SaveAsync` stays for callers that really mean to replace the user. I'd rather not add a version field, because that would spread retry logic to every caller. One edge case: if the id isn't found, `FindIndex` returns -1 and the indexer throws. That is acceptable for a user who should exist, but callers of `With` need checking. User keys from Windows may differ in case, so the user-type-and-key query now compares keys ordinal ignore-case.

For email, I'll change the address to "New@Example.COM" and assert that logging in as "new@example.com" returns OK while "u@example.com" returns Unauthorized. Whether the lowercase login succeeds because the address is stored normalized or because login compares without case still needs a look in the email-change and login code. The test fixes the behaviour either way.

What the tests pin down is this. Leaves of users marked deleted are removed while other users' leaves stay. An email change accepts any casing and retires the old address. The directory refresh updates details without granting roles to non-administrators. Existing duplicate-renaming results are unchanged apart from the new user.